In the voxel load path, a stream that is only ever read from is named as if it were an output stream. The loader in VoxelCellData also uses a vague local name and a redundant null check before returning. Rename these and simplify the return so the loading code reads truthfully, without changing behaviour.

The load method in VoxelSerializer opens the file with FileMode.Open and passes the stream to BinaryFormatter.Deserialize. It closes the stream on the success path, and closes it again after the catch blocks if it is non-null. The local is called fileOut, which reads like the save path and invites confusion when both are edited together. I rename it to fileIn everywhere it appears: the declaration, the open, the Deserialize call, the null check and both Close calls. Nothing else moves. The early Close before return, and the trailing null-checked Close for when an exception is thrown, stay as they are, because the goal here is naming, not reworking the stream handling into a using block.

In VoxelCellData.Load, newThing becomes cellData. The trailing "if not null return it, else return null" collapses to returning cellData directly, since both branches give the same value. A test should confirm that loading a valid file still yields the same colors, oneDMap, dimensions, position and scale, and that a missing or corrupt file still yields null.